An import's summary report needs to show the range of point ids and heights that were read, alongside the existing X/Y extents. Today the bounds object built during an import holds only the X and Y minima and maxima. There is nowhere to keep the lowest and highest point id or height, so the report cannot show them. The box's containment behaviour must stay exactly as it is.

Today CoordinateBounds is an axis-aligned box. It holds minX, maxX, minY and maxY, each with a getter and setter, and the containment test checks the first coordinate against X and the second against Y. The importer's report code now reads the bounds from the coordinate counters and calls GetMinId() on them, then checks IsReady(). That only works if the box also stores an id range, and a height range to go with it. Rather than create a separate range type, I'm giving the same object four more fields: minZ and maxZ as GCoordinate of CoordinateType.TypeZ, and minId and maxId as GPntId. Each gets a plain getter and setter in the existing style. Containment stays two-dimensional, so Z and id never affect it.

The fields start out as freshly constructed, empty values rather than null. That way the report can ask IsReady() before printing, and a file with no heights or ids shows nothing instead of crashing. I'll update the class summary to say an import also keeps these ranges. The code that fills the bounds during an import probably still needs to set Z and id; I need to check CoordinateCounters. A test should check that a new bounds reports not ready for id and Z, that the setters round-trip, and that containment results are unchanged.